The park module's shared data class exposes misspelled public names, such as parkPlayAniamtion, jumpTotoalFillTimes, WordToScenePoint, parkIceBeginDispear and PARK_CAROUSE_*. These make the code hard to search and read. They should carry correct spellings everywhere they are declared and used, with no change in behaviour.

In this jump-pump state behaviour, once jumpFillOnceTimes reaches 3, the code dispatches the baby's jump and the bouncer's jump. It does this through ParkData.Instance.parkPlayAniamtion. The typo lives on the ParkData member itself, so this file cannot change on its own. The signal has to be renamed at its declaration to parkPlayAnimation, and every AddListener, RemoveListener and Dispatch site has to move with it. Those sites include the ParkTools handlers and the enter, update and player-jump controllers. The related misspellings should go in the same pass so the project compiles consistently: jumpTotalFillTimes, WorldToScenePoint, WorldToScenePointForUI, parkIceBeginDisappear and PARK_CAROUSEL_*.

I am renaming outright instead of adding correctly spelled aliases beside the old names. Aliases would leave two names for the same thing. The risk is any reference made by string. The Animator state names passed as constant values must keep their string contents even where the constant identifier is renamed, and that still needs a look. The test to run is the bouncer flow. Three pump presses should still trigger PARK_JUMP_BABY_JUMP and PARK_BOUNCER_JUMP, then reset jumpInWant, hasShowJumpFill and jumpFillOnceTimes.